The hero in the dungeon does nothing yet: its animation and tint routines just throw, and it never registers with the game state, never takes the run's hearts and attack, and never ends the run. A dungeon run therefore cannot be played. The hero should enter each dungeon carrying the run's hearts and strength, animate and flash when asked, and end the run once when its hearts run out.

Right now `PlayAnim` and `blink` in the hero class both throw `NotImplementedException`. There is no setup either, so `gameState.Instance.hScript` never points at the hero, and the dungeon manager never gets the run's `hp` and `str`. I'll give the hero an `Awake` that caches `selfTransform` and registers itself with the game state. I'll add a `Start` that subscribes to `heroEvent`, then copies `gameState.Instance.hp` into `dungeonManager.use.heartAmount` and `str` into `baseAt`. Those values belong in `Start`, not `Awake`, because the dungeon manager and game state may not be set up until their own `Awake` has run. The hearts handler must end the run only once. A `perished` guard stops later heart changes, such as more damage after death, from calling `GameOver` again. The check is `heartAmount > 0`, so exactly zero counts as dead.

`PlayAnim` plays the clip named after the `ANIMTYPE`, queues `_Idle` behind it, and waits for the clip's length so callers can yield on it. `blink` sets the tk2d sprite's colour, waits, then resets it to white. A test should check that starting a run shows the hero's hearts and attack taken from the game state, and that falling to zero hearts calls `GameOver` only once.